A telco receive object can end up permanently suppressing change notifications. When a payload load throws partway through, or an XML load returns early because a child node fails to parse, the object stays in its "notifications off" state and later edits raise no property-changed events until something happens to reset it. Separately, an instance built with the parameterless constructor has no meters, and both disposing it and assigning a command consumer to it throw null-reference exceptions. Failed loads should leave notifications working, and meterless instances should dispose and accept a consumer cleanly.

The payload-loading method turns _SendNotification off when the caller passes sendNotifications false. It loads each child, such as LocationID through SetPayloadData, and only at the end sets the flag back to true and raises the combined event. Its catch block just sets returnValue to false. So any exception between those two points leaves the flag false, and the existing comment says as much. The XML path has the same shape. Children like NoiseCancellation, RoomLocationID and LocationID are parsed through FromXml with notifications on. If one returns false, the method returns at once, skipping the code that would turn notifications back on.

I'll restore the flag on every failure exit. In the catch, and in each early return in the XML switch, I set _SendNotification back to true when sendNotifications was false. On these paths I deliberately don't raise the combined notification, because the load failed and announcing a consistent new state would be wrong. A try/finally would also restore the flag, but the success path both restores the flag and raises the event, and the failure paths should only restore it. Keeping it explicit at each exit is clearer than a finally that has to know which case it is in. I'll repeat the guard on all three early returns so none is missed, and rewrite both comments so they describe the new behaviour.

The second problem is instances without meters. In the CommandConsumer setter, a non-null consumer currently passes its meter manager straight to the meters. I'll tighten that check to also require _preGainMeter, _postGainMeter and _audioPresence to be non-null. NoiseCancellation still receives the consumer either way, and setting null still leaves the meters with their previous manager.

Dispose detaches handlers from AudioPresence, _preGainMeter and _postGainMeter without checking for null. I'll guard each unsubscription on its own backing field. PropertyChanged on the object itself is still detached unconditionally. The Dispose doc comment needs updating to say the meters are skipped.

Tests should load XML where a child's FromXml fails while sendNotifications is false. After that, changing a property should raise PropertyChanged, and the method should still return false. A payload load that throws should get the same check. A default-constructed instance should accept a non-null CommandConsumer and then Dispose without throwing. A fully initialised instance should still forward the meter manager and detach all handlers.